When a soldier's position-adjust AI fails to find a free spot even after changing direction, it shrinks the collision size used for overlap checks. That shrink is shared by every soldier running this action and is never undone, so collision spacing degrades permanently over a battle. The shrink should affect only the soldier that hit the problem and be undone when its action resets.

Right now the collision radius lives in the static field BODY_SIZE, which starts at 1.5f. When no free position is found after _moveAngelChanged is already set, the code multiplies BODY_SIZE by 0.7f. Because the field is static, that change reaches every instance of the action. OnReset restores _lastDistance, _moveAngel, _findAdjustPosTime and _moveAngelChanged but leaves BODY_SIZE alone, so each shrink adds onto the last one. Over time soldiers crowd together, and their spacing drifts further off the longer a battle runs.

I keep BODY_SIZE as the base value and add a per-instance _bodySize, initialised from it. The shrink and the distance comparison in the occupancy check use _bodySize instead, and OnReset sets it back to BODY_SIZE. I could make BODY_SIZE non-static and reset it, but keeping the base constant separate makes the reset value plain. Repeated failures still shrink one instance's size within a single run, which is expected. A test should shrink one instance and check that a second instance still uses 1.5, and that after OnReset the first one is back at 1.5.